The arrow shape classes read their shape data (the adjust values and the direction code) through a field named class1378_0. The name says nothing about what the field holds, so the geometry code is hard to read, review and extend. Every shape that uses this field should refer to it by a short, descriptive name that makes clear it is the shape's description. Drawing must not change: every arrow should produce exactly the same path for the same adjust values, counts and directions as it does today.

In this arrow class, the path is built from two pieces of state reached through class1378_0. One is adjustValues.arrayList_0. Its Count picks the branch. With one value, an id of 327 from method_0() sets the shaft length from the bottom; any other id sets the side inset. With two values, position 1 gives the inset and position 0 the length, and the ids are not checked. The other piece is int_5, which chooses the direction: 1 and 4 point up, 2 and 3 point down, and any other value leaves the seven points at the origin. None of that is wrong. The trouble is only that class1378_0 is an opaque name, so every formula has to be read past it.

I am renaming the reference to info. It is short and fits what the object is: the shape's descriptive data. I considered a local alias inside each method. That would help one file but leave the opaque name everywhere else, so a single rename at the source is better. I am not renaming adjustValues.arrayList_0, method_0, or int_5 in this pass. Doing so would widen the change, and those names are probably shared with other code that I still need to check.

The field is probably declared once on a common base for the shapes, so the declaration has to be renamed along with every reader. That includes the right, left, up and down arrow variants that use the same pattern, with or without a this. qualifier. Before finishing I will search the project for any remaining class1378_0 so the build cannot break on a missed reference. Behaviour must stay identical. Only the identifier changes; every constant (21600f, 0.24685185f, 0.24615741f), every branch, and every index stays as it is.

A test should pin down the geometry so the rename provably changes nothing. One case is a single 327 value of 5400 in a box 200 high, which gives a shaft height of 150. Other cases cover a single non-327 value, two values in positional order, no values, and each direction code, plus one unrecognised code, which leaves all points at the origin.